The weekly branch of the recurrence description converts between the weekday enum and integers over and over, which makes a small piece of date arithmetic hard to read. I'd like it tidied so the intent is clear, while every "Every <weekday>" string comes out exactly as it does now.

Right now the weekly case casts the first entry of `model.Days` and `Days.Monday` to int, subtracts them, and, when a start date is present, shifts the result by the day difference between the local and UTC start plus 7. It then casts the wrapped value back to `Days` so string concatenation prints the weekday name. In C#, subtracting one enum value from another already gives the underlying integer, and adding an integer to an enum gives the enum type. So I can write `model.Days.First() - Days.Monday` and `Days.Monday + weekDay % 7` with no explicit casts, and the arithmetic and the `ToString` output stay the same. This assumes `Days` has an int underlying type, which the old casts suggest. I'm keeping the existing structure rather than reworking it, because only the readability is in question. The comments about WKST and the empty-Days case still hold.

Nothing about `%` changes, so negative handling is exactly as before. The same cleanup applies elsewhere: a redundant `(double)` on the divisor of an already-double division goes, and the result does not change. A test should cover each weekday with no start date, plus a start date whose local date falls on a different day from UTC in each direction. It should confirm the text matches what it produced before.